When placing a purchase order, the Costo field on the order panel takes no fractional amounts: a cost like 12.5 cannot be entered or saved as such. Users need to enter decimal costs so that the cost stored on the order line matches the real price.

The order panel creates txtCosto as an UltraNumericEditor with only Dock, Width and Value = 0 set, and no numeric type. It probably falls back to the editor's integer default, so the field rejects a decimal point. Whatever cmdRealizarPedido_Click reads from it and writes to the order line's cost then has no fractional part. The quantity field, txtCantidad, can stay as it is, because quantities are whole units.

The smallest fix is to set NumericType to Decimal on txtCosto when it is built. Decimal rather than Double avoids rounding errors on money. I still need to check that the click handler converts Value to decimal, not to int, before it saves. The default of 0 should still work after the type change. The test should set txtCosto to 12.5m, place the order, and assert that pedidos_detalle.costo comes back as exactly 12.5m, next to the existing check on cantidad.